The battle manager is hard to read because many names say something other than what they hold. The flag called "first load" is actually false on the first load and true afterwards. The colour row named for the player holds the default colour, and the one named for the AI holds the player's row. A flag named for jumping really means "same scene". Other locals have cryptic or misspelled names. Please rename these so each name matches what it holds, and tidy redundant initialisations, without changing any gameplay behaviour. Future fixes to scene switching and city restoration depend on reading this correctly.

The field `isFirst` is the worst offender. It starts false in Start. SwitchScene removes the `Player.CityData` setting only when it is true, and then sets it to true. So the first scene load after Start keeps the saved city data, and every later switch discards it, which is what the comment beside it says. A reader who sees `HasSetting(...) && isFirst` will assume the data is dropped on the first load, which is the opposite of what happens. I'll call it `hasSwitchedScene`, so the condition reads as "a switch has already happened, so discard the saved data". The reset in Start and the assignment in SwitchScene keep the same values.

Several colour locals mislead in the same way. In the startup code, `playerColor` is row 99999 of TBPropColor, and the comment calls that the default plane colour. It becomes `defaultColorRow`. In the camp-colour setup, `AIColors` is the row for `PlayerColorId`, so it becomes `playerColorRow`. Its split `AIColor` field holds colour ids that get parsed to int, not materials, so `aiMaterlas` becomes `aiColorIds`. The counter `index` is the camp id being assigned, starting at 1 because camp 0 is the player, so it becomes `campId`. I'll check that this method has no other `campId` in scope. The city-building method declares its own `campId`, but that is a separate method.

In the level-reset branch, `canJump` starts true and is cleared only when the current scene differs and SwitchScene is called. The guarded block then rebuilds in place. So the flag really means "same scene", and `isSameScene` fits. The other renames follow the same rule. `expedi` becomes `army`, since the list is ArmiesList of Army. `types` in the city setup holds city ids parsed into `cityId`, so it becomes `cityIds`. `cam1` and `cam2` become `currentCam` and `targetCam` to match `_currentCamera` and `_targetCamera`. `gsea` in OnFight and OnShowEntities is an unclear abbreviation for event args of other types, so both become `ne`. The `index` that holds GetIndex results in the city loop stays as it is, because it really is a slot index.

I'm also folding two redundant patterns in the offline-city restore. A list is allocated and then immediately overwritten by JsonConvert's result, and a string is initialised to empty and then immediately assigned. Declaring each one at its assignment removes a dead allocation and reads more simply. The result is identical, because the first values were never used.

I'm deliberately keeping this to pure renames. It would be tempting to also restructure the same-scene branch or the OnFight loop, whose `else if` repeats the negation of the `if`. But mixing behaviour changes into a readability pass would make both harder to review. Every renamed identifier here is a private field or a local, so nothing outside this file should need to change. The compiler will catch any reference I miss.

Because behaviour should not move at all, the useful tests are regression checks on the logic these names describe. The first scene load after Start must keep `Player.CityData`, and a second switch must remove it. Camp 0 must map to the player's colour id, and camps 1 through the number of AI slots must map to successive entries of the player row's AIColor list. A second StartFight from the same city to the same target must be ignored while the existing army is still spawning. A StartFight to a different target must mark the existing army as spawn-over.